The marketing module (campaigns, landing pages, WhatsApp sending) is not wired into the application's startup. Its controllers and services cannot be resolved at runtime, so those features are unusable. Register the module and the WhatsApp sender so marketing works end to end.

The startup class registers each module in turn: inventories, TMS, sales, one accounting service, then CRM policies. Marketing is missing, so the campaign and landing controllers, and anything that depends on a WhatsApp sender, would fail dependency resolution. The fix is to import the marketing services namespace, call AddMarketingModule next to the other module calls, and register IWhatsAppService. WhatsAppService takes an HttpClient in its constructor, which the new tests confirm. So I register it as a typed client with AddHttpClient rather than AddScoped. A plain scoped registration would leave the HttpClient dependency to resolve on its own and would skip the managed handler lifetime.

I still need to check whether AddMarketingModule already registers WhatsApp. If it does, my typed-client line would be a duplicate registration. The tests should pin down the WhatsApp behaviour:
- it posts to the configured phone-number endpoint;
- it sends a bearer token;
- it does not call out when the token or template is missing.

They should also pin down the authorization checks on the campaign and landing controllers.